On the category page, papers are also matched when their name contains the category name. That name-based match does not check paper status or publish time, so unpublished papers, or papers scheduled for a future date, can show up. Only papers that are published and already public should appear.

There are two sets of papers for a category. The first joins 试卷外部信息表 with the sort table by subcategory. It keeps rows only when 试卷状态Enum is 0 and 公开时间 is earlier than DateTime.Now. The second set, iq1, matches papers whose 名称 contains 分类名 and applies neither condition. The two sets are probably merged afterwards, then home-page papers are removed and the rest ordered by publish time. So anything that reaches the result only through iq1 skips the visibility rules. That is how unpublished or future-dated papers get onto the page.

I'll add the same two conditions to iq1's Where clause, using the same expressions as the join, so both sources filter the same way. I could filter once after the sets are merged instead, but a per-source filter fits the existing code and is easy to see. A test should check that a paper named after the category is hidden when its status is not 0, or when 公开时间 is in the future, and shown once both conditions hold.